The wall results module declares its MSE back and base line lists, including the bearing versions, with the type MOD_RT_Line.RT_Line. No file in the project defines that type, so the module fails to compile. These fields need to use the line type the project actually has, so the results code builds again.

In MOD_WallResults the four lists MSE_BackLine, MSE_BaseLine, MSE_BackLine_Bearing and MSE_BaseLine_Bearing are typed as List(Of MOD_RT_Line.RT_Line). Nothing defines MOD_RT_Line any more. The line type now lives in SectionGeometry as the structure RtLine, and the project's newer files use that name, while older ones still use MOD_RT_Line.RT_Line. The other approach the code suggests is to add a MOD_RT_Line module or an alias that keeps the old name. That would leave two names for one structure. Code that fills these lists with SectionGeometry.RtLine values would then clash with the old name, so I only retype the four declarations. The element type of each list changes, and nothing else in the module does.

RtLine is a Structure, not a class. Callers that read an item from a list and change a field are changing a copy, so they need to write the item back. I still need to check whether any caller relies on reference behaviour. The XML writer and the copy routine also need a look, to confirm they use the same type. A build is the real test. After that, a round trip that saves and reloads a wall with MSE lines should show that np and the per-stage arrays survive.